The measurement overview that shows all figures side by side cannot be used to merge figures. When the layout menu's Merge is chosen and a band is dragged over figures in the overview, nothing is picked up, nothing is merged, and the screen waiting on the overview never hears that figures were chosen or that linking ended. Dragging a band over two or more figures should merge them into one complex figure that is measured through the lines of its children. The screen should also be told which figures were chosen and when the action has ended.

Today UMeasurementLayout2D only reacts to a left click, which focuses the figure under the cursor. Its base class ULayout2D already knows the rubber band actions, and the layout screen sets a FigureLinkAction. The screen then probably waits for FigureLinkChanged with the chosen band and for FigureLinkingCompleted, but the overview never starts a band on mouse down. So no figures are collected and no merge happens. I plan to handle the band in the overview itself. OnMouseDown starts a CRubberBand when an action is set, a measurement is loaded and the left button is pressed. OnMouseMove moves its end point and repaints, and the paint pass draws the rectangle after the transform is reset. OnMouseUp collects the figures inside the band, raises FigureLinkChanged, and merges with CFigureMerger for MergeFigures or MeasurementLink. AddAssessment first asks the user which action to take, and ULayout2D needs AddAssessment added beside Assessment in its cursor handling. The merge should only run when the band holds more than one figure. Other buttons, and a control with no measurement, are ignored.

For MeasurementLink the merge builds the figures anew. That means the link ends have to be taken from the merged figure rather than from the figures the band collected, and I need to keep that in mind when I write that branch. Separately, the merge of two measurements should set Section to 1 and 2 on the lines of the first and second figure, so the manual fit can tell which figure a line came from. The doc comment on Section should say this and say that it is not saved.

The test should drive the control the way the screen does. I plan a small subclass of UMeasurementLayout2D whose Drag method calls the protected OnMouseDown, OnMouseMove and OnMouseUp with left-button MouseEventArgs. That avoids needing a window or real input. Figure positions in control coordinates probably only exist after a layout pass, so the test calls GetImage() once and disposes the result before dragging. Margin and Size are set explicitly so the scaling is fixed. The band runs from (1,1) to (599,399) on a 600×400 control, which covers everything.

The fixture is two line figures with StepCountX 4 and StepDistanceX 0.1, at Y 0 and 0.2, each created and added to a fresh CMeasurement. The test should pin down several things. FigureLinkChanged must report exactly two figures, and FigureLinkingCompleted must fire. Afterwards the measurement must hold a single figure of type ComplexFigure with two child figures, each child still having 4 steps across its lines. The complex figure's own Lines must expose all 8 steps, since it is measured through its children's lines.